The ModelComponent code is full of redundant casts, such as (double)Double.NaN and casts to int on values that are already int. They add noise and hide where a real conversion happens. Remove them without changing any computed value.

In the arrival and departure time properties, the null branch casts Double.NaN to double. Double.NaN is already a double, so the cast does nothing. The other branch calls ToMidnightBased24HrTime on the slot value, and it probably returns double as well, so the conditional types the same without the cast. The same pattern shows up elsewhere in ModelComponent: int casts on GetInt results, on the zone ids used to index locationValues, on the literal 2, and on N_SIMULATED_TIME_PERIODS * N_SIMULATED_TIME_PERIODS in the array sizes.

I am removing only the casts that convert a value to the type it already has. Before dropping any of them I need to check that the operand really has that type. For example, startSegmentRow.Value has to be int and not a nullable or a long. A cast that actually narrows must stay. No behaviour should change: NaN still means no slot has been chosen yet. The existing tests should pass unchanged, and a check that an unset slot reports NaN would lock that in.